Selecting a panel in the screen designer can crash when the property inspector has no selected objects yet, for example on the first selection. Selecting a panel should always load that screen's properties, while reselecting the screen already shown should still skip the reload.

When a panel tree item is added to the selection, the handler takes the first `IPanelTreeModel`. It then checks whether `selectedObjViewModel.SelectedObjectModels` already holds an `IScreenModel` with the same `Id` and `Type`, and reloads the presentation properties only if it does not. The check calls `OfType` directly on `SelectedObjectModels`. That collection is probably null until something has been selected, and `OfType` throws on a null source. So the very first panel selection fails before `GetSelectedScreen` is ever reached.

I could make the collection non-null by initialising it in the view model. That touches code outside this handler, and other code may rely on null meaning "nothing selected", which would still need a look. Instead I guard the check itself: null-conditional access, with a null result treated as "not already shown", so the reload goes ahead. A test should select a panel while `SelectedObjectModels` is null and confirm the properties load with no exception. It should also reselect a panel whose screen is already present and confirm that no reload happens.